Looking up the ID of an email address row fails when the address has no name or no owner id. The lookup query compares Name and OwnerId with plain equality, and in SQL a comparison against NULL never matches. The lookup then finds nothing, and the code that casts the scalar result to an int breaks or gets the wrong ID back. Addresses whose Name or OwnerId is null should resolve to their row just like any other. Null-valued fields are legitimate data and must not break saving or identifying email addresses.

The ID lookup runs "select max([ID]) from EmailAddresses where (Name = ? and OwnerTable = ? and OwnerId = ?)". It binds three positional ODBC parameters, in the order of the GetIdParameters enum: Name, OwnerTable, OwnerId. The caller sets each one with SetOptionalParameter. When emailAddress.Name or emailAddress.OwnerId is null, the parameter is probably bound as a database null. "Name = NULL" evaluates to unknown, so no row qualifies. max() then returns NULL, and the (int)ExecuteScalar() cast fails on it.

The fix is the standard null-tolerant comparison: "(Name = ? or (? is null and Name is null))", and the same for OwnerId. OwnerTable stays a plain equality, since the task doesn't treat it as nullable. I could build the SQL text dynamically, using "is null" when the value is null. But the command is created once in createGetIdCommand and reused, and SQL Server's ANSI_NULLS setting is not something I want to depend on. So I keep one static statement and bind the same value twice.

ODBC parameters are positional question marks, so each duplicate needs its own parameter slot, and the order must match the placeholders exactly. That order is Name, NameIsNull, OwnerTable, OwnerId, OwnerIdIsNull. The enum values are used as parameter indexes, so I have to insert NameIsNull after Name and OwnerIdIsNull after OwnerId in GetIdParameters. The added AddParameter calls must follow the same sequence, with the numbered comments updated to 1 through 5. The duplicates take the same OdbcType as their originals so the "? is null" test sees a correctly typed value. Inserting enum members shifts the numeric values of the later members, such as Address. I still need to check whether any other command uses this enum by index, because those indexes would move.

Tests should cover a lookup with Name null, one with OwnerId null, and one with both null, each returning the inserted row's ID. They should also check that a non-null lookup does not match a row where that column is null, and the reverse.